The numeric keypad view model compiles only under the .NET 6 namespaces (KeyboardControlNet6, ThemesNet6), so the same source file cannot be shared with the .NET Framework keyboard control project. It should build under both targets and land in the matching namespace for each.

Right now this file, the numeric keypad that checks the typed value against the parameter's limits on Enter, hard-codes `Fenmerex.WP.Common.Controls.KeyboardControlNet6.BL.Models`, `Fenmerex.WP.ThemesNet6`, and a file-scoped namespace under `KeyboardControlNet6.PL.ViewModels`. Compiled into the Framework project, those usings would not resolve and the class would sit in the wrong namespace. The sibling files in the keyboard control (the models, the interfaces, the hex pads) are being switched over the same way, with `#if NET` picking the Net6 namespaces and `#else` picking the `KeyboardControl` and `Themes` ones. I'll follow that same pattern here rather than alias types or split the file.

One edge case is the file-scoped namespace declaration. I'll wrap it in the directive block as it stands. That is probably fine for the legacy compiler only if its language version accepts file-scoped namespaces, and I still need to check that. The test is simple: the project has to build under both targets, and the keypad type has to resolve in each namespace.